The launcher export can only copy one runtime host, LauncherRuntime472.exe, next to the exported launcher. Exports that need a different prebuilt host executable cannot use this copy step. When that file is missing, the error should name the host file that was actually looked for.

Right now CopyRuntimeHost always builds the stub path from AppContext.BaseDirectory plus the fixed name "LauncherRuntime472.exe". If that file is missing it throws a FileNotFoundException whose message hardcodes the same name. Any caller that wants to ship another built host would have to copy this method or work around it.

I'll give the method an optional host file name and default it to "LauncherRuntime472.exe". That way existing callers behave exactly as before and need no edits. I'm choosing an optional parameter over a second method because the copy and logging logic stays in one place. The missing-file message becomes interpolated, so it names whichever host was requested, and the log line already prints the full stub path.

Callers that need a different host still have to pass the name, and I'll look at how the exports pick one. A test should check two things. With no name given, the method resolves the default file. With a missing custom name, it throws with that name in the message.